The pages tests have two gaps. The list check boxes on the environment-variables page, and the ones the list selection and chart series tests rely on, may be rendered with a prefixed name such as List$cCheck. The tests only match the bare cCheck name, so they break when that prefix is present. The tests also read result tables straight from the response to a save, with no check that the save succeeded. Separately, nothing covers a released definition whose output format is set to PDF. That run should download a PDF of the merged document.

Right now the definition test fetches RalnoNoDefinitionEnvVars.aspx and pulls check box values with a pattern that accepts only name="cCheck". It then posts cCheck twice. If the page names those boxes through their containing list, for example List$cCheck, the pattern matches nothing, vars(0) fails, and even a hand-built post would use a field name the page does not read. So I make the regex accept an optional word-plus-dollar prefix. I keep posting the short name and let the browser helper resolve it. In Merged, PagesBrowser looks for a field whose name ends in "$" plus the given key. It uses that full name only when no exact bare name exists in the page. That keeps the existing tests, which post plain names, working unchanged.

The other fragile spot is that after saving a list selection or a chart series, the test asserts on web.Table from whatever page the save returned. That depends on the save landing back on the parent card. Posting "Save" may redirect somewhere else, and a silent validation message would leave the test asserting on the wrong page. I add Assert.Empty(web.Messages()) after each save. Then I explicitly Get the list card (RalnoNoDefinitionList.aspx?BCAction=1&ID=listID) or the chart card before checking ListSelection and ListSeries. For the chart I keep the URL in a local variable, because web.ID changes after the series save and I need to return to the same chart.

Next is the new fact for PDF output. I build a released definition over humres, selecting res_id and fullname. Then I move it back to draft with SetStatus("D") so the output format page can be edited. I post Format 1 and return to the card. Then I walk it through T and R again, because the generate page probably only offers released definitions. On RalnoNoGenerate.aspx I pick output 1 through rblOutput.

What the test must pin down is that the response is the PDF itself, named after the definition. Content-Disposition should carry "Pdf letter.pdf". The body should contain the merged text as a PDF text operator, "(Dear Administrator) Tj", which proves the merge ran before conversion rather than sending the raw template. The comment notes the conversion happens again after the combined run. Whether the generate path already applies the format there still needs a look in the generation code.

Edge cases for the name resolution are worth keeping in mind. If two lists on one page both expose a $cCheck, the regex takes the first match, which is acceptable for these tests. Regex.Escape guards keys containing dots or other metacharacters. I prefer this over changing every test to post the full prefixed name, since the prefix is a rendering detail the tests should not hard-code.